Context invalidation sometimes gets lost. If Invalidate is called while another thread is running a pass over the providers, the new request is only recorded. If that pass finishes at just the wrong moment, nothing ever handles the newer request and providers stay stale. A null cancellation token can also make it throw. Adding or removing providers while a pass runs can corrupt the provider list. Invalidation should always end up being applied.

Today Invalidate tries Monitor.TryEnter on _providers. If it fails, it assumes the current holder will notice: under _invalidationLock it bumps _invalidateId, calls _token.Cancel() and breaks out. There is a window where the holder has already checked the id and is releasing, so the bump is missed. _token can also be null when no pass has created one, which throws. I'll guard the cancel. After bumping the id, I'll try TryEnter again. If it now succeeds, the holder has let go, so this thread runs the pass itself instead of breaking. If it still fails, the holder is still inside and will see the new id.

The same gap exists after OnContextNodeChanged rebuilds the subtree. If _lastInvalidateId differs from _invalidateId afterwards, I'll call Invalidate again. AddContextProvider and RemoveContextProvider change _providers with no lock, while a pass may be iterating it, so both will lock _providers. One catch: the add path creates the list lazily and locks on the list itself, so the null check still happens outside the lock. A test should fire invalidations while a pass runs and check that the final id gets processed, and that Invalidate with no token does not throw.